When plink cannot reach the SSH gateway, the reconnector makes its three tries and then reports a disconnect. Yet plink keeps starting afterwards, because the manager's connect timeout still fires and launches it again. Once the reconnector has given up, plink should stay stopped. Otherwise a dead gateway leaves a process that keeps retrying quietly, and the user gets no clear disconnected state.

Today `TryKillPlink` stops `_procDogTimer` and resets state, but it leaves `_timeoutTimer` running. I think that when the reconnector kills plink after its last try, a connect timeout that is still pending goes off and starts plink once more, outside the reconnector's count. The right place to fix this is `TryKillPlink`, by stopping the timeout timer there as well. A guard inside the reconnector would not do, because any caller that kills plink expects every timer to be quiet afterwards. The same reasoning covers the form. Its close path should call `_plinkManager.TryKillPlink()` so that exiting the program ends the gateway's plink, and it has a test of its own.

The test needs a fake plink: a shell script that appends a line to a runs file on each start and prints plink's connection-refused error to stderr. I set the manager's timeout to 1000 ms and the reconnector to 3 tries, then wait up to 5 s for `DisconnectedEvent`. After that I sleep 2 s, longer than the timeout, and assert the runs file has exactly three lines. Any stray restart would show up as a fourth line. The script depends on sh and chmod, so the test probably runs only on Unix-like hosts.